Several UI test classes each repeat the same setup: they create an Images folder beside the test host (and sometimes a DB_File folder) and copy the program's status images there. The copies have already drifted, since only some create DB_File. Every test should share one consistent preparation.

Under the test host, Application.StartupPath points at the host's folder and not at our output folder. The run reads its status images from there and writes its error log into DB_File there. The FilterAndRunTests constructor creates both folders and copies every file from the Images folder under AppDomain.CurrentDomain.BaseDirectory, overwriting existing ones. The JobStatus summary test and the Notes job test inline a shorter copy that creates Images only. So whether DB_File exists depends on which test ran first.

I'll move the full version, with Images, DB_File and the overwrite copy, into a static method on the Ui test helper. The constructor and both tests will call it. Keeping the superset means the two narrower callers also get DB_File, which is harmless, and it avoids a helper flag. The call is idempotent, because Directory.CreateDirectory tolerates an existing folder and the copy overwrites. Ui's file needs System.IO imported. Existing tests cover it: JobStatus must load its images and the run must be able to log.